The fiscalization service only works when it runs on Windows. Paths to the sibling PU-IN, PU-OUT and PU-LOG folders next to the program folder are built with backslashes. On Linux or macOS, log lines, .out results and .err/.inw files therefore go to oddly named files in the wrong directory, and scanning PU-IN for incoming .in/.inw requests fails. The same folder layout should work on every platform: logs in PU-LOG, results in PU-OUT, error and wait files in PU-IN, and incoming requests picked up. Windows behaviour must not change.

Today this file builds every working path by joining AppState.grandParent or AppState.sInDir to a literal that uses backslashes: @"\PU-LOG\{0}.log", @"\PU-LOG\PrijavePoslovnogProstora.txt", @"\PU-OUT\" plus the body and ".out", and @"\PU-IN\" plus the body and ".err" or ".inw". The scans of the input folder call Directory.GetFiles(AppState.sInDir + "\\", "*.in") and do the same for "*.inw". On Windows this is fine. On a Unix file system a backslash is an ordinary filename character, not a separator.

That causes two kinds of failure. File.AppendText on a name like root + "\PU-LOG\x.log" creates a single file whose name contains the backslashes, and it sits in the folder that contains root, not in PU-LOG. Nothing throws, so logs and registration records go missing without any error. The directory scans ask for a folder literally named "PU-IN\", which does not exist. They probably end up throwing DirectoryNotFoundException, so no request is ever picked up. The .out, .err and .inw paths built from InvoiceFiles.sFileBody or sBody are also wrong, so results and error markers are written where the caller never looks.

My fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, so paths there still resolve to the same files. On Unix the paths become correct. I considered Path.Combine or Path.DirectorySeparatorChar, and the new test helper already uses Path.Combine for its temp root. But every site here concatenates strings and some go through string.Format templates. Keeping that shape with a different separator is the smallest change and the easiest to review. Rewriting each site into Path.Combine calls would touch more logic for no behavioural gain.

The other places that feed these paths need to change with this file. Program.Main sets sInDir, sOutDir, sLogDir, the settings file and the certificate paths. The error logger and the zip path helper do the same, and so does the XCHANGE .in writer. A helper that splits a path at the last separator now searches for "/". That one needs a careful look on Windows: if a path comes back from the system with backslashes, LastIndexOf("/") will not find the split point. The printer code still has hard-coded C:/ZENTEMEX paths. Changing the slash there does not make it portable, and it still needs a look of its own.

Some edge cases: grandParent comes from Path.GetDirectoryName and has no trailing separator, so a single leading "/" in each literal is right and does not double up. The file-body extraction is left alone, and it uses the substring before the separator index sep. If a caller passes a full path containing backslashes, the body-splitting logic still needs checking. The "\r\n--" in the log line content is text, not a path, and stays as it is.

A test should use the helper that creates a fresh temp root with app, PU-IN, PU-OUT and PU-LOG and points AppState at them. It should then check the following: a log write lands as a file inside PU-LOG and not beside it; processing an invoice name yields sFileOut under PU-OUT and sFileNameErr and sFileWait under PU-IN; and the input scan finds a .in file placed in PU-IN without throwing. It should also check that no file with a backslash in its name appears in the folder that contains the temp root.